The comment above the projectile setup in the ranged attack ends in a dangling fragment ("While the target can be interacted with; otherwise…"). It is unclear when the projectile follows its target and when it does not. The comment should say this plainly. Behaviour stays unchanged.

The ranged attack takes a pooled particle and records its `localPosition` as `t_pos`. It parents the particle to the target's `particlesContainer` when `CanInteract(target)` holds, and to null otherwise. It then restores `t_pos` as the local position and places the particle at the executioner's world position. The comment describes the parented case in a full sentence. The condition and the fallback then sit in a separate fragment that starts with "While" and runs into a semicolon. A reader could take it as a timing statement, as if the projectile stops following while in flight, rather than as the choice made once at spawn.

I will rewrite it as two complete sentences. The first keeps the follow-a-moving-target explanation. The second says outright that a target that can no longer be interacted with is not followed, and the projectile flies unparented. I am not touching the parenting expression itself. I am also removing the stray extra blank line before `MoveParticle`. Nothing executable changes, so there is no test to add beyond the project still compiling.